ISO 8601 timestamps are read and written using the machine's current culture, so on systems with a non-Gregorian calendar or an unusual time separator they come out wrong or fail to parse. Local times also get a "Z" suffix without being converted to UTC, which misreports the instant.

Right now `ParseISO8601String` passes a null provider to `DateTime.ParseExact`, so the current culture decides how the pattern is read. The formatter calls `ToString` with no provider at all. Custom format strings are culture-sensitive: ":" maps to the culture's time separator, and the year follows the culture's calendar. A Thai Buddhist or similar culture therefore produces or expects text that isn't ISO 8601. On top of that, the formatter stamps a literal "Z" on whatever it gets, so a Local `DateTime` is written as if it were already UTC.

I'll pass `CultureInfo.InvariantCulture` to both parsing and formatting, which pins the calendar and separators. For the UTC issue I only convert when `Kind` is `Local`. I don't call `ToUniversalTime` unconditionally, because that treats `Unspecified` values as local and would shift them, and parsed values probably come back `Unspecified`, which would break round-trips. Tests should format and parse under a culture with a different calendar or separator, check that a Local value is emitted as its UTC equivalent, and check that `Unspecified` and `Utc` values are written unchanged.